When a shape's constructor fails partway, the error shows in a message box and the object stays partly built. Its finalizer can then throw on null members. The line shape also never frees its dotted pen after drawing. Finalizers should cope with half-built objects, and drawing shouldn't leak pens.

Right now the CLine finalizer disposes text_font behind a null check, but then calls Dispose directly on region, back_graphics_path and fore_graphics_path. If the constructor catches an exception and shows a message box before these are assigned, they are null. The finalizer then throws a NullReferenceException on the finalizer thread, which probably takes the process down. I'll guard each Dispose with a null check, the same way text_font is already handled. I'm not adding a broader try/catch because that could hide real faults. CPolygon, CSourceLine and CMark have the same finalizer pattern, so they get the same guards. I'll also trim CMark's constructor comment so it no longer warns about the finalizer throwing.

Separately, the drawing routine creates pen_line_temp as a dotted pen on every paint and never disposes it. I'll dispose it next to pen_temp and brush at the end of the method. A test should build each shape in a way that fails before region or its paths are assigned, then force a GC and finalization and check that nothing throws. Repeated repaints should also leave the GDI handle count steady.